Each time one of the guild pie charts (Nahrungsgilde, Laichgilde, Strömungsgilde) is rendered to an image, a ZedGraph control is created and then never disposed. When many images are generated, for example in exports or reports, window handles and GDI resources pile up until the garbage collector gets to them. That can slow the application or exhaust resources. The image methods should clean up after themselves and still return the same images as today.

Each of GetNahrungsgildeDiagram, GetLaichgildeDiagram and GetStroemungsgildeDiagram creates a ZedGraphControl sized to the requested width and height. It fills the GraphPane through the matching Set…Diagram method, calls AxisChange, and returns GetImage(). The control is a WinForms control, so it holds unmanaged resources, and it is simply abandoned after use. Nothing releases it until the finalizer runs. Repeated calls probably leak handles and GDI objects in the meantime.

I'll wrap the control in a using block in all three methods and return GetImage() from inside it. Disposal then happens however the method exits, including if the Set method or AxisChange throws. The open question is whether the returned Image depends on the control after disposal. I believe GetImage renders into a new Bitmap that is independent of the control, but I still need to check that in the ZedGraph version used here. Pulling the three near-identical bodies into one helper is tempting. I'll keep the change minimal and leave each method's structure as it is. The Export…ToClipboard methods further down probably create controls the same way, and they still need a look.

A test should call each Get…Diagram method, then use the returned image after the method returns: read its size, save it to a stream, and draw it. That check should show the image is intact and has the requested width and height. The test should also call the methods many times in a loop and confirm nothing fails from resource exhaustion.